The population variance statistic returns the wrong number. It gives the sum of squared deviations instead of the variance. For the values 1, 2, 3 it reports 2 where the population variance is 2/3. Any report or formula using this statistic is off by a factor of the count. It should return the true population variance, with the result's type kept and blank returned when no numeric result exists.

In the STAT_FUNCTION_VARIANCE_POP case, the code computes the mean of squares minus the square of the mean: SumSq over CountNumeric, minus the squared ratio of Sum to CountNumeric. That expression is already the population variance. The code then multiplies its Value by CountNumeric().Value before wrapping it in a TypedData. That extra scaling is the whole bug, and the existing comment even says so with 1, 2, 3 coming out as 2. The fix is to return tdVariancePop.Value unchanged with its Type, and to rewrite the comment so the worked example reads 14/3 − 4 = 2/3. I am not reworking the formula itself, because only the final multiplication is wrong. The IsNumeric guard stays, so a non-numeric result, probably including the empty-input case where the count is zero, still falls through to TypedData.Blank.

The covariance-pop branch below keeps its own multiply by n. Its comment currently justifies that scaling "as with population variance", which will no longer be true. I need to reword that comment so it stops pointing at variance. Whether that branch's scaling is itself correct still needs a separate look. A test should check that 1, 2, 3 yields 2/3, that the result keeps the input type, and that empty or non-numeric input yields Blank.